Constructing a Bitstring from a byte array with the little-endian option turned on reverses the caller's own array in place, so the caller's data is silently changed. The caller's array should stay exactly as it was passed. Only the Bitstring's internal buffer should hold the reversed byte order.

Today the constructor first checks the size against MAX_BITS. When littleEndian is true, it then calls Array.Reverse on the incoming bytes array. Only after that does it allocate bitstring and copy into it. The copy already exists so that later edits to the caller's array do not reach our buffer. But the reversal happens before the copy, so it mutates the caller's array, which defeats that intent. The fix is to allocate and copy first, then reverse bitstring itself. That keeps the resulting byte order identical and leaves the input untouched. Reversing stays byte-order only; bits within a byte are not flipped. length is still computed from bitstring.Length.

A test should pass an asymmetric array such as 0x01, 0x80 with little-endian on and assert that the array still reads 0x01, 0x80 afterward. An asymmetric array is needed because a palindrome would hide the bug. Other constructors or helpers that reverse caller arrays probably deserve a look too.